Looking up a country in the OKSM dictionary (`CSRDict.SpOKSM.GetRecordByKey`) hands back a generic record, so every converter has to cast the result to `RecordSpOKSM` before reading `Kod`. Some sites use a hard cast and one uses `as`. The lookup should return the country record type directly, so callers need no casts and a type mismatch is caught at compile time instead of at load time.

In this file, two places resolve an ОКСМ code and cast the result to `RecordSpOKSM`: the foreign legal entity's registration country (`СвРегИн.ОКСМ`) and the branch address when `СвФилПред[i].Item` is a string. Each then checks for null and stores `Int32.Parse(Регметка.Kod.Value)` into `IdOKSM`. A hard cast throws `InvalidCastException` if the dictionary ever returns something else. The `as` form used elsewhere is worse, because it turns a wrong type into null, and that looks the same as an unknown key. Once the SpOKSM lookup declares `RecordSpOKSM` as its return type, these casts do nothing but add noise, so I drop them here and at every other caller. I prefer this to a per-call helper because the type belongs on the dictionary, not repeated at each use.

The null check for a missing key stays as it is. So does `Int32.Parse` on `Kod`, which still throws when the code is not numeric. I still need to confirm the lookup's declared return type and check for callers that expect the base record type. Tests should cover two cases: a known key still fills `IdOKSM` from `Kod`, and an unknown key still leaves it unset.